The bitmap contract-to-view adapter has needless noise. Each property getter casts the contract's return value to the type it already returns. The static factory stores the new adapter in a throwaway local before returning it. Clean this up so the adapter reads plainly, with no change in behaviour, in line with the same tidy-up in the sibling adapters.

BitmapC2VAdapter's getters for Status, Level, Region and Pixels each return the locally set value if one exists. Otherwise they fall back to the contract with an explicit cast, such as (bool)_contract.GetStatus() or (byte[])_contract.GetPixels(). The contract methods probably already return those exact types, so the casts are identity conversions that only clutter the code and could hide a real type mismatch later. C2VAdapter also assigns the new adapter to a Bitmap local only to return it on the next line. I'll drop the casts and return the constructed object directly. The Shape adapter and the MiscBitmap helpers get the same redundant-cast and temp-variable cleanup.

The one thing to confirm is that each IBitmapContract getter really returns bool, int, Rect and byte[]. If any returns a wider type, removing its cast makes that getter fail to compile instead of behaving differently, so a build is the real check. Setters and the "Set" flag logic stay exactly as they are. Existing tests should pass unchanged: a getter with no value set returns the contract's value, and one with a value set returns that value.